The home screen never tells users when the store has a newer version of the app. We want it to prompt for the update when the store's version is ahead of the installed one. Once the user picks "later", the prompt should not come back on the next start of the same install. This needs an end-to-end test against the NewsApi stub with a store version set ahead. The shared test fixture can only start one stub instance, with fixed settings, so a test like this has no way to run its own stub today.

Today the AppFixture constructor does everything inline. It walks up from AppContext.BaseDirectory until it finds OBDEZA.MobileApps.sln. It builds the path to NewsApi.dll under stubs/NewsApi/bin, using the same configuration and framework folder names as the test bin. It starts that dll with dotnet on http://127.0.0.1:0, reads stdout until the "Now listening on:" line gives the port, then drains the rest of the output to Stream.Null so the pipe never blocks. The single process it makes is shared by every test through BaseUrl and the NEWSAPP_API_BASE_URL variable. Nothing lets a test start the stub with different command-line options.

The update-prompt test needs a stub that reports a store version ahead of the app's, probably passed as "--store-version 2.0". That has to be its own instance, because changing the shared one would affect every other test that runs against the fixture. So I'm moving the startup code into a public static StartNewsApi method. It takes an options string, appends it after the --urls argument, hands back the base URL through an out parameter, and returns the Process. Ending that process is the caller's job. The constructor then just calls it with an empty options string and keeps its Process and BaseUrl exactly as before.

I considered a second fixture, or a stub endpoint that changes the store version at runtime. Both seem heavier than a process per test for the one test that needs it. A static method also works without a fixture instance. The caller has to kill the process tree and dispose of it in a finally block, as the new test does. With an empty options string the arguments end in a trailing space, which dotnet ignores. If the stub exits before printing the listening line, ReadLine returns null and we still throw "stubs/NewsApi did not start".

The test side also changes. RunHost becomes RunHostOn, which takes a base URL and an optional install folder, so one install can be started twice. The test checks three things: the first screen shows the updateMessageTv text, the screen after "tap Later" has no prompt, and the restart opens on ChannelHomepageActivity with no prompt.